The DIO monitor parameter class, like the other Data2 parameter classes, no longer builds. Its `DeviceInfo` type, and the panel class it creates and casts to, can now each resolve to more than one imported namespace. The `DeviceFunction` member names it passes to `ParameterManager.ReadDevice` also no longer match the enum's current names. The DIO monitor page needs to compile again with exactly the same behaviour: the same register blocks, start addresses and counts read from the device, the same panel type created, and the periodic refresh still started with the configured interval.

The DIO monitor parameter holds a `DeviceInfo` in its `Device` property and takes one in its second constructor and in `SetDevice`. Its parameterless constructor creates a `DIOMonitorPanel`. The read path validates the address and then pulls three holding-register blocks: 20 registers from 49551, and 21 each from 40801 and 40851. After that it fills the collection and casts `Panel` back to `DIOMonitorPanel` to call `StartPeriod(this.Interval)`. A second read path pulls 50 input registers from 30001 and 71 holding registers from 40801. All of these names are written unqualified and rely on the `using` directives.

That reliance is what breaks. The file pulls in both `RennoFen.Panel` and `RennoFen.Panel2`, and `DeviceInfo` is probably now visible from more than one imported namespace besides `RennoFen.Data`. The compiler can no longer pick one. Separately, `DeviceFunction` no longer has `READ_HOLDING_REGISTER` and `READ_INPUT_REGISTER`. The holding-register read is now `AnalogConfigRead` and the input-register read is `AnalogInputRead`. I still need to confirm those map to the same Modbus function codes as before, so that nothing on the wire changes.

I'll qualify the names at each use rather than prune the `using` list. I can't drop `RennoFen.Panel` here without checking what else in the file depends on it. Because the class lives in `RennoFen.Data2`, a partially qualified `Data.DeviceInfo` and `Panel2.DIOMonitorPanel` resolve through the enclosing `RennoFen` namespace.

The panel case has a trap. The class has a property named `Panel`, so writing `Panel.DIOMonitorPanel` inside it would bind to the property, not the namespace. Qualifying with `Panel2` sidesteps that. It also makes explicit that the Panel2 variant is the one in use, which matters because the cast before `StartPeriod` uses `as`. If it targeted the wrong panel type, it would silently yield null, and the periodic refresh would just never start, with no error. I'm deliberately not touching anything else: the register numbers, counts and the `BeginUpdate` placement stay as they are.

The same ambiguity and enum rename hit the sibling classes: `MonitorParameter`, `FactoryParameter` and `EventParameter`. Each needs `Data.DeviceInfo`, the `Panel2` panel constructor, and the new function names. The factory and event classes also need their `as` casts in the print handlers qualified, so `Print` keeps reaching the right panel. Unused `using` lines in the monitor class can go while I'm there. Anything else still calling the old enum members needs a search.

A test should pin down two things. First, the panel the parameterless constructor creates is the `Panel2` type, so the cast used for `StartPeriod` succeeds. Second, the reads issued keep the same start register, function kind, address and count as before: holding reads at 49551, 40801 and 40851, and input reads at 30001. Beyond that, `SetDevice(null)` should still leave the existing device untouched.